Every test class carries its own copy of the reflection helpers it uses to reach into screens: reading a field, firing an event handler. The copies have drifted, some using different binding flags. The import tests should use the one shared set of helpers, so every suite reaches the program the same way.

The import tests define a private Member, which reads an instance field public or not, and a private Click, which invokes a handler with a null sender and EventArgs.Empty. Click looks only at non-public instance methods. The address, settings, campaign and block-list tests are moving to a shared static class of helpers. I'll do the same here: drop the two local helpers and pull the shared ones in with a using static directive.

The rest of the file's helpers stay. Set and On build on Member, and they keep working through the imported one. Sql and Count stay local. This Count goes through C_DataModul.ExecuteScalar and prepends "SELECT COUNT(*) FROM", so it does not match the shared Scalar's shape. The shared Click also searches public methods. That only widens the lookup: the private handlers still resolve, and the arguments passed are the same. The existing import wizard tests, run unchanged, are what should confirm nothing moved.